The ACMP request builder in accyUtils takes its two message-identifying header bytes as parameters called simply `a` and `b`. Its doc comment and the class remarks describe the wire layout the same way: F8 00 | a | b | ver | length | payload | CRC. Anyone building a request has to guess what those bytes mean and which comes first. The parameters and the documented frame layout should state plainly that they are the message type and the message subtype. Callers and readers should not need to reverse-engineer it. The bytes on the wire and the CRC must not change.

ConstructACMPRequest builds the frame in two places. First it writes a CRC buffer: the start sequence via writeUInt16, then `a` at offset 2, `b` at offset 3, `ver` at offset 4, the length via writeUInt16 at offset 5, then the payload. Then it fills pkt with ACMP_START, 0x00, `a`, `b`, `ver` and the big-endian length. The single letters carry no meaning. The same opaque names appear in the method's summary and in the class-level remarks, so the documentation gives no help either.

I'll rename the parameters to msgType and msgSubType. I'll update both uses in the CRC buffer and both in pkt, and rewrite the two comment lines that describe the layout. I could add named constants or an enum for the type values instead. But that would mean deciding on the full set of values, which is more than this needs. A rename with matching docs is enough to make the byte order self-explanatory. I'm keeping the signature positional and the types as byte, so positional call sites still compile.

The one thing to check is whether any caller uses named arguments `a:` or `b:`. Those calls would break and would probably need updating. I'll search the project before finishing. Behaviour must be byte-for-byte identical. A test should build a request with distinct type and subtype values and assert that pkt[2] and pkt[3] hold them in that order. It should also assert that the trailing CRC is unchanged, ideally against a known-good frame, so the rename can't have swapped fields silently.